Bone overrides still look up missing bones on a spline deformer in the character's children, and the "Vehicle" parent still means Morpheme's global transform. Both should resolve through Morpheme alone, so overrides behave the same as the other Morpheme-based bone lookups.

Today the code asks Morpheme for the bone to override. If Morpheme returns null, it calls GetComponentInChildren to find a SplineDeformerComponent and asks that for the bone, throwing "Impossible to find the bone …" only if both fail. That fallback has a hidden flaw: when the object has no spline deformer, GetComponentInChildren probably returns null, and the lookup dies with a null reference instead of the intended message. Other code now resolves bones only through Morpheme.GetBoneByName, for example the aim bone. So I will throw directly when Morpheme has no such bone, rather than guarding the deformer call. Whether any data relied on deformer-only bones still needs a check.

For the "Vehicle" parent I will use morpheme.GameObject instead of morpheme.GlobalTransform. I need to confirm that parentBone's type accepts a GameObject, and that whatever reads it later treats it as an object rather than a transform. Named parent bones still resolve through GetBoneByName as before. Tests should pin down three things: an unknown bone name throws with the exact message, "Vehicle" yields Morpheme's own object, and a known name returns Morpheme's bone.